The settings screen that manages approval rows is hard to follow because several local variables have meaningless names: numbered integers for the values checked in each grid row and for the save result, and generic string names for the row filter and the changed column name. Anyone reviewing the save validation, the bill-type filter or the column-change handler has to trace each value back to where it was read. I want these locals renamed so that each name says what it holds. Behaviour, messages, focus handling and saving must stay exactly as they are.

Today the save routine walks every row of `MainList`. For two looked-up columns it reads the cell value, turns `DBNull` into -1 and otherwise converts it with `Convert.ToInt32`. It then shows a message, focuses the grid and moves the current cell back to the row's name cell if the value is -1. These values are stored in `num2` and `num3`. After the loop, `BaseOp.SaveRow` returns an integer kept in `num4`, and a negative value triggers an error message. Elsewhere, the bill-type filter builds its `RowFilter` text in `str`. `MytableChanged` lowercases the changed column's name into `str` and reads a value from the current grid row into `str1`.

None of this is wrong, but the names hide intent. The problem is readability, not behaviour. The comments help: the first is the required approver, the second is the next approver that must also be present, and the comment before the save call explains the negative return. So I name them `approverId`, `nextApproverId` and `saveResult`. The filter text becomes `rowFilter`, the lowercased column name becomes `columnName`, and the string read in the change handler becomes `deputyName`, which fits its use as the blank-or-not check that decides whether another column is set to `DBNull`.

I am keeping this a pure rename. It would be tempting to pull the repeated `ResourceHost.StringTable.GetString(...)` lookups into locals, or to merge the two nearly identical validation blocks into a helper. That would change the structure and need closer review of focus and return paths. The column keys come from the string table, and I leave those lookups untouched rather than guessing at their contents. Only names change. Every expression, comparison and call stays the same.

The edge cases to keep are the ones already in the logic. `DBNull` must still map to -1 before the check. The check is still exact equality with -1, so other values, including other negative ones, pass. The save result is still compared with `< 0`. An empty deputy string still clears the dependent column. The filter still concatenates the prefix, `arg_billtype` and the suffix in that order, and only runs when `Mytable` is not null. Since all the renamed variables are locals, nothing outside these methods refers to them. No other file or call site needs to change. I should still do a quick build to catch any reference I missed inside the same method bodies.

Because behaviour is meant to be identical, a test should pin the existing contract rather than anything new. A row with no first value should stop the save, show a message and leave the current cell on that row's name cell. A row with the first value but no second should do the same. A negative `SaveRow` result should produce the error message. Setting a bill type should give the same `RowFilter` text as before. Changing the watched column on a row whose deputy value is empty should leave the dependent column as `DBNull`.